The event detection manager (`FENROBEXEventDetectionManager`) is now declared in more than one source file. The declarations do not fit together: this one lacks the `partial` modifier, and the `Instance` accessor is defined in another part as well, so the server managers probably do not build. These files, and the history-calc manager, also carry long lists of using directives for namespaces nothing in them uses. That hides their real dependencies and makes refactoring harder. The manager should compile as one class with one singleton accessor, and each file should import only what it uses.

Today this file declares `FENROBEXEventDetectionManager` as a plain `public class` deriving from `FENROBEXService`. Its summary describes a process-wide singleton that keeps per-point detection state between calls. Another declaration of the same class in the same namespace also holds members such as `EventsDescription` and a double-checked-lock `Instance` property built on `instance` and `_Lock`. C# requires every declaration of a class split across files to carry `partial`. Without the modifier on this one, the compiler rejects the type. A second `Instance` getter in another part would also be a duplicate member.

I fix it by marking this declaration `partial` and keeping exactly one `Instance` accessor. I take the copy out of the other part rather than merging both parts into one file. The split looks deliberate, and collapsing it would be a much larger edit for no gain. I still need to confirm that every other declaration of the class is `partial` as well. I also need to check that the one remaining `Instance` sees the `instance` and `_Lock` fields it relies on, since all parts share the same members.

The second half is tidying imports. This file pulls in many namespaces it does not touch: the summary manager, PQZIP, power-quality harmonics and transients, configuration categories, the `RMSEvents` alias, monitor and RMS managers, and more. I keep only what the class still needs: the data common, events, exceptions and measurements namespaces, the event detection module config data, history calc, service, `MathNet.Numerics.LinearAlgebra.Double`, `System.Collections.Concurrent` and `Microsoft.SqlServer.Server`. I also trim the same kind of clutter from the other part, the data manager file, and the database-side file.

In the history-calc manager, the `_Lock` object next to `instance` and `_r` seems unused there, so I drop it. Before deleting it I have to search that class for any `lock (_Lock)`, because removing a field that is still used would break the build. With the `using` lines, the risk is an extension method or alias that is used without obviously naming its namespace. LINQ-style extensions and the C5 collections are the likely cases. I rely on the compiler to flag any directive I cut too far, not on reading alone.

There is no behaviour to change, so the tests are mostly the build itself. The solution must compile with no missing-partial or duplicate-member errors. The existing event detection tests should pass unchanged. A small check that two concurrent reads of `FENROBEXEventDetectionManager.Instance` return the same object would pin down that the accessor I keep still guarantees a single instance. Other files in the change probably get the same import cleanup and need the same compile check.